The business-rules class for truck bill drivers uses unclear local variable names such as `ckssupkjs`, `ckssupkjinfo`, `ckssupkj` and `ckssupkjdsql` in its load, query and update methods. They say nothing about the truck bill driver data they hold, so the methods are hard to read and easy to misread during maintenance. I want these locals renamed so each one clearly names the truck bill driver object or dataset it holds. Public method names, signatures and behaviour must not change, because callers rely on them.

`GetTruckBillDriverByTruckBillDriverID` and `GetTruckBillDriverByCondition` follow the same pattern. Each declares a `TruckBillDriverData` local and opens a `TruckBillDrivers` data-access object in a `using` block. It calls the matching `Load...` method and replaces a null result with an empty `TruckBillDriverData` before returning it. `QueryTruckBillDriver` builds a condition string, creates a `TruckBillDriver` and calls `GetTruckBillDriverByCondition`. `Update` returns the result of `UpdateTruckBillDriver` from a `TruckBillDrivers` instance. The logic is fine. The problem is the local names: `ckssupkjs`, `ckssupkjinfo`, `ckssupkj` and `ckssupkjdsql` have no clear meaning.

I'll rename them to match the entity: `truckbilldriverds` for the dataset, `truckbilldriverinfo` for the data-access object in the getters, `truckbilldriver` for the business object in the query method, and `truckbilldriversql` in `Update`. The lowercase style follows the existing `truckbilldriverData` parameter, so the class reads consistently. I'll keep the names in local scope and leave public members alone. The task is readability only, and a wider rename would risk breaking callers elsewhere.

The catch blocks use `throw e`, which resets the stack trace, and `QueryTruckBillDriver` concatenates `secuString` into the condition. Both are tempting to touch while I'm in the file. I'm keeping this change to naming so it stays easy to review, and those points can be handled separately. In each getter I must rename every use of a local: the declaration, the assignment inside the `using`, the null check, the fallback assignment and the return. A missed one would fail to compile, so the compiler catches any gap. Other files probably carry the same names in sibling classes and may get the same treatment, but that needs a look in each place.

Behaviour should be identical, so existing tests of these methods should pass unchanged. A useful check is that `GetTruckBillDriverByTruckBillDriverID` and `GetTruckBillDriverByCondition` still return an empty, non-null `TruckBillDriverData` when the loader returns null. It should also confirm that `QueryTruckBillDriver` still appends the security condition with " AND " only when `secuString` is non-null and non-empty.